Dying during the lava lesson of the tutorial does not recover properly. A tutorial death should be a free retry: the runner should be put back on the lava road, the lava scene should stay on, no hearts should be spent, and the lesson should carry on to completion with no exceptions. Today the lava lesson does not get this, so a new player can get stuck or be thrown out of the lesson.

A tutorial death goes to Game_Revive and should retry the step without asking for hearts. That already works for the regular tutorial obstacles. The lava road is different: its tiles give the tutorial no waypoints of its own. A retry that looks for a tutorial waypoint there probably finds none, so it either fails or puts the runner somewhere off the lava road. I want the retry to fall back to the runner's own waypoint when the lava scene has none. That keeps the runner in the lava section, rather than special-casing lava or ending the lava scene on a death. Ending the scene would skip the lesson the player just failed. The respawn code still needs a look to confirm where exactly the waypoint lookup gives up.

The test boots with FirestTimeLava set to 0 and starts a run. It drives until LavaSenceEnabled holds and the step is SWIPL, swipes left, then touches an Obstacle. It checks three things: the state is Game_Revive, the game is back in Game within 12 seconds, and LavaSenceEnabled is still true. PlayerStats.healthKit must be unchanged. It then keeps playing for up to 20 seconds and checks that the tutorial reaches COMPLET. Engine.Errors must hold no exceptions, which covers a failed waypoint lookup that throws rather than misplaces the runner.